When a loan number is changed, pledgeMaster gets the new number, but the sources record for the same srcId still shows the old number after "Loan No:". The two tables then disagree. Both should carry the new number after the change.

The Change Loan No handler runs after the user confirms "Are You Absolutely Sure?". It sends one batch of two updates. The first sets pledgeMaster.entryNo to @pNewEntryNo, taken from txtEntryNo6. The second sets sources.entryNo to 'Loan No:' plus @pEntryNo, which is the current number. So sources keeps the old loan number, and its label no longer matches the pledge it points to. The comment above the batch even describes this as intended, storing the current number, so the comment has to change as well.

The fix is to build the sources text from @pNewEntryNo, the same parameter the first statement uses. Both updates then read one value and cannot drift apart. @pEntryNo may still be bound for other uses, and I should check that before dropping it. A test should change a loan's number and check that sources.entryNo equals "Loan No:" followed by the new number for that srcId.